The issue-related rule action seeds still register themselves under the IncidentCenter module and the HDIssue business object. The rest of the code now treats help-desk issues as the HelpDesk module with the Issue business object. They should match, so these actions get classified and found together with the other issue features.

Right now the seeding helper in this file creates the "AssignPersonToAssetsBasedOnIssue" action (code 124) with MHModule.IncidentCenter. The shared builder below it always sets BusinessObject to (int)BusinessObjectType.HDIssue. Other seeds and services, such as the attribute definitions, the AttributeService in the issue command handler and the TranslationService prefix mapping, are moving to MHModule.HelpDesk paired with BusinessObjectType.Issue. If this file stays on the old pair, its action probably won't line up with issue lookups filtered by module or object.

The business object is hardcoded in the builder rather than passed in. Fixing it there puts every action built through that helper onto Issue at once, which seems right because they are all issue actions. The module argument at the call site also needs changing. The order index of 5600 stays fixed. A test should check that the seeded action 124 carries HelpDesk and Issue. Whether rows already seeded need migrating still needs a look.